In co-op, when one player walks into a dungeon door, the whole party is pulled through to the next room with no say in it. Building entrances already ask the party first: a countdown vote with a panel, deny option and player counts. Doors should behave the same way. The door vote should look the same, count players by the same rules, and run on the same timing as the building vote. Players should get one consistent experience. There should not be a second, slightly different implementation that drifts out of step with the building vote.

BuildingTransitionVote holds all the machinery a party vote needs, but every piece of it is private. Its helpers cover several jobs. GetActivePlayers takes players in slots 0..7 who are active in the hierarchy, one per slot, first found wins. CountActivePlayers and CountActiveVotes count players and votes. ResolvePlayer maps a collider to a PlayerFarming. FindPlayerBySlot and GetInnermostMessage are further helpers. On the panel side there are CreateVoteUI, DestroyVoteUI and the TextMeshPro and progress fields, and on timing there are BaseCountdownSeconds, EnsureRunner and the RestoreHiddenPlayersAfterTransition coroutine. Those members are private, so nothing outside the class can reach any of this, and a door vote would have to rebuild it all.

Rebuilding it is the trap I want to avoid. A copied GetActivePlayers would soon disagree with the original about who counts as present, and a second panel would end up styled differently. I also considered pulling the shared parts into a separate helper or base class. That is cleaner in theory, but it means moving a lot of code that already works, including reflection-backed EnterBuilding handling, only to let one new sibling call it. Widening these members from private to internal keeps them inside the assembly and leaves the building vote's behaviour untouched. It costs almost nothing. The door vote then calls BuildingTransitionVote.ResolvePlayer, CountActivePlayers and the others directly.

The panel is the subtle part. The door vote will borrow the building vote's instance: it calls EnsureRunner, then CreateVoteUI, and writes _titleText, _statusText, _timerText and _progressFill itself. It also hooks _denyButton. So those fields have to become internal as well, not just the methods. Sharing the panel only works if the two votes never run at once. The door trigger check will defer to the building vote while that vote is active, and I need to make sure the building side likewise refuses door triggers while a door vote is live. The door vote will call BlockCompetingTrigger, so I still need to check that member's access level. DestroyVoteUI already destroys the canvas and nulls the fields. That means a door vote can clean up after itself and a later building vote starts from a fresh panel.

There are several edge cases. EnsureRunner returns null when CoopManager has no instance yet. Every caller, the door vote included, must treat null as "do not block" and must not throw. With one active player, or a collider that does not resolve to a player, the door should behave exactly as it does today. RestoreHiddenPlayersAfterTransition waits up to 0.6 s for a transition to start and then up to 12 s for it to end. Reusing it for doors inherits that guarantee that hidden players reappear even if no transition plays.

Other pieces still have to change elsewhere. A prefix on Door.OnTriggerEnter2D needs registering. The door vote re-invokes the trigger when the vote commits, so it needs a guard that stops that replay from starting a new vote. Emergency exits need a cancel path that also covers door votes. Nothing in this class's logic should change. Only the visibility of these members does.

Tests should confirm that the building vote behaves identically after the access change: same counts, same countdown, same panel. For doors, a solo player goes straight through. With two players, entry is held until enough players enter or the countdown ends, and a deny cancels it. The panel is torn down afterwards. A building vote started right after a door vote should build its own panel cleanly. A door touched during an active building vote should not start a second vote.